In the caller check in the Sage.Security.Cryptography code, the local variables are named as if they hold public key tokens, but they hold full public keys. The names should match their contents so readers do not misread the comparison.

Right now the method fetches the executing assembly and the calling assembly. It Base64-encodes the result of GetName().GetPublicKey() for each one and stores them in episAssemblyPublicToken and callingAssemblyPublicToken. If the two strings differ, it throws a SecurityException with Strings.IllegalAccessMsg. The problem is only the names. GetPublicKey returns the whole key, while a token would come from GetPublicKeyToken. Someone maintaining this code could easily assume the short token is being compared.

I am renaming the variables to episAssemblyPublicKey and callingAssemblyPublicKey and leaving the calls alone. The other choice, switching to GetPublicKeyToken so the existing names become true, would change what gets compared, and that is out of scope for a clarity fix. The variables are locals, so nothing outside this method refers to them. Behaviour stays identical. The existing tests that cover this path just need to keep passing, and no new test is needed.